When a player enters a dungeon, it is never recorded as one they have challenged. LostArchive builds its list from the player's challenged dungeons, so dungeons the player has actually entered never show up there. Entering a dungeon should add it to that record.

Right now initMoveToGameMain only prepares the capture fade before the entry request. When initEnabled is false it returns immediately, and it does nothing with dungeonId apart from that fade setup. Nothing here records that the player has gone into the dungeon. The player's own data, reached through DataManager's player.getMine(), offers addChallengedDungeonID, so the recording step is straightforward. The real question is where it belongs. It has to happen before the early return, because a continue or a move with initEnabled false is still a real entry. The method is the common gate called before every entry request, so putting it here covers all routes without touching each caller. I should check whether addChallengedDungeonID ignores duplicates, because re-entering the same dungeon probably shouldn't add a second entry.

I'll update the method comment so it says the dungeon counts as challenged from this point. The hub test that walks into dungeon 1 and reaches GameMain should then assert that challengedDungeonIDList equals exactly the list containing 1. That checks both that the entry is recorded and that nothing extra is added.